Each content control in the start tab and in the discovered-scanner list builds and raises the global NGAction routed event through its own private helper. The two helpers are near copies of each other. I want a single shared place that raises this event, so the controls cannot drift apart and new controls can raise actions the same way.

In NGStartTabContent, a private RaiseAction builds an NGGlobalActionsRoutedEventArgs. It sets ConfigMenuAction, DataObject and RoutedEvent to NGGlobalActionsRoutedEvents.NGActionRoutedEvent, then calls this.RaiseEvent. Action_Click uses it with the parsed button Tag and null data. The recent-item handler uses it with the chosen action and the item. NGDiscoveredScannerListContent has an almost identical private copy, with the assignments in a different order. The event is already defined as a static on NGGlobalActionsRoutedEvents, so the natural home for raising it is a static method on that same class that takes the source UIElement. Keeping the instance methods, or writing a base class for the controls, would be heavier. These controls probably derive from different bases.

Behaviour must stay the same. The same args and the same bubbling event are raised from the same element, and a null data value is still allowed. Both callers move to the shared method, and both private copies go. A test should raise an action from a control and check that a parent handler receives NGActionRoutedEvent carrying the expected ConfigMenuAction and DataObject.